The helper code that talks to the mod server and installs mod parts is hard to follow because its local names are misleading. HTTP responses are called "test". The phase-4 request builds its query in a variable named for phase 3. The value returned by `checkElsara` is called "upload_serial". The mod-part picker dialog is named "response", and the installer process is called "dummy". A couple of locals are created and never used. Please clean this up so each name says what it holds and the dead locals are gone. Behaviour must not change at all. This is purely for readability before further work on these routines.

Several routines follow the same pattern. Each builds a query string for the helper endpoint, sends it with `client.SendAsync(...).GetAwaiter().GetResult()`, checks `IsSuccessStatusCode`, then reads the body as a string, and in phases 3 and 4 also as a byte array. In every one of them the `HttpResponseMessage` sits in a local called `test`. That name is probably left over from early experiments, and it now reads as if the code were a test harness. I rename it to `response` in all four phases, including the later `ReadAsByteArrayAsync` calls on it, so the string read and the byte read clearly come from the same reply.

The phase-4 routine is a near copy of phase 3. It still names its query builder `phase3Arg`, even though the string it builds begins with `?phase=4`. Anyone comparing the two methods could easily edit the wrong one. I rename it to `phase4Arg` at every use: the initial assignment, the id, tan and login/password branches, and the `RequestUri` concatenation. The URL that gets built stays exactly the same.

In the routine that gathers `auth`, `method` and `TAN`, the result of `checkElsara(id, true)` goes into `upload_serial`, yet it is only ever split on `;` into `auth` and `method`. Nothing about it is a serial or an upload. `checkResult` describes it honestly. The empty-string default and the `!= ""` check stay as they are. The separate `serial` local is a different variable and keeps its name.

The mod-part selection routine has the worst clash. Its `chooseModParts` form instance is named `response`, which would collide in meaning with the HTTP naming I'm standardising. I rename it to `chooseParts` where items are added to `list_modparts`, where `ShowDialog()` is compared with `DialogResult.Cancel`, and where `CheckedItems` are read. In the install loop, `opened` holds the first `*.exe` found in the part directory, so it becomes `partExe`. The `Process` named `dummy` is the real installer run with `/start /autoclose` and `runas`, so it becomes `partInstall`. Its `Start`, `WaitForExit` and the `ExitTime - started` check against 3 seconds keep working exactly as before.

The phase-4 routine also creates `var dir = new DirectoryInfo(path)` and `var remove = new FileInfo(path + "\\config.dat")`, and neither is used afterwards. Constructing these objects touches nothing on disk, so dropping them changes no behaviour. The `path` string itself still gets computed, because later code may rely on it, and I keep it. I also considered pulling the four duplicated request blocks into a shared helper. That would be a structural change with its own risk, and the goal here is naming only, so I'm leaving the structure alone.

Nothing outside these method bodies should need to change, since every renamed identifier is a local. The compiler will catch any reference I miss. A test can't observe local names, so what it should pin down is that behaviour stays put. The request URIs for each phase must be byte-identical to before, especially phase 4's query string. The split of the `checkElsara` result into auth and method must still work. The part-install loop must still report "FehlerSupportanrufen" when the installer exits within 3 seconds.